The wind behaviour hard-codes 15 frames per second when it converts wind speed into per-frame velocity and wind intervals into frame counts. If the simulation's frame rate changes, wind gets faster or slower and shifts direction at the wrong times. Wind timing should follow the engine's configured frame rate.

At present UpdateVelocity divides _windSpeed by a literal 15 to get a per-frame velocity. Move compares the _timeBig and _timeSmall counters against _windIntervalBig * 15 and _windIntervalSmall * 15 to decide when to rotate _direct. The literal stands for frames per second, and it appears three times. If the simulation's tick rate is ever something other than 15, the wind's speed and its direction-change timing drift away from their intended per-second values. LSConst already has _1S_DeltaFrame, which probably holds the frames in one second. I plan to use it at all three places so the wind follows whatever rate the engine is configured for. That beats adding a local constant, which could fall out of sync with the engine.

I still need to check the type of _1S_DeltaFrame. If it is an integer, the division in UpdateVelocity stays integer division, as it is now. Any other 15-per-second literals in wind-related code probably need the same treatment.

A test should change the frame constant and confirm two things. The interval checks should fire after interval-times-frame-rate ticks. Velocity should scale inversely with that rate.